When the reward-stars offer panel closes into game over, it slides off screen and stays there. The next time the offer is shown, the panel is not where it belongs and does not drop in on screen. It should come back in its proper place every time it is shown.

Today GameOverFun reads item's localPosition as oriPos. It then tweens item with DOLocalMove to an x of ApplicationModel.screenW plus half the panel's rect width, keeping oriPos's y and z. On completion it clears buttonNotCanCick, deactivates the gameObject and activates GameOver. Nothing ever moves item back, so the panel keeps the off-screen x. The next time the object is activated, whatever drop-in animation it has probably starts from or ends at the wrong place.

My fix is to put oriPos back into item's localPosition inside OnComplete, before deactivating. There is a catch: if the drop-in tween is still running when game over begins, oriPos would capture a point partway through the drop. So I call DOComplete on item's transform first, which snaps any running tween to its end. A test should reactivate RewardStarOffer after game over, run about a second, and check that the panel's localPosition is back at zero in x and y.